The main form's tests cover searching, but three everyday actions have no coverage. Opening About should show how many airport records are loaded and close cleanly from its own menu. The paste button should drop clipboard text into the search box. Exit should close the main window. Without tests, a regression in any of these would go unnoticed. Add tests for all three.

The test class already has a Start helper that builds Frm_Main, and a Raise helper that fires protected event methods such as OnClick. The SearchBy test shows the pattern of setting a control and asserting on the result. About is the awkward one. If MI_About opens Frm_About modally, PerformClick blocks until the dialog closes. So I start a WinForms Timer first. Its Tick fires inside the dialog's message loop, stops the timer, reads LB_Records.Text, clicks the dialog's MenuItem1 and records whether it is still Visible. After PerformClick returns, I assert the label reads "21 Records" and the form is hidden. I'm assuming the test data holds 21 records; that needs checking.

PB_Paste is a PictureBox, which has no PerformClick, so I go through Raise with "OnClick". Clipboard.SetText needs an STA thread, which the fixture probably already provides. For Exit, I click MI_Exit and pump messages with Application.DoEvents. Then I assert IsDisposed, because closing an unowned form disposes it, whereas a form that is only hidden would not be.